The test classes that run against the started program each repeat the same scaffolding: the fixture field and constructor, the organization id, a helper that opens the tenant's SQLite database, a seeding helper, and a must-succeed call helper (some also have a must-fail one). The copies have already drifted in small ways, such as the organization as a string in one class and a Guid in another, or different helper names. I want that shared setup in one place so the program-level test classes read the same and a fix is made once. The PF API tests have to keep posting exactly as they do now.

Right now the PF API tests class keeps its own `program` field, set in the constructor, and a string `Org` constant. Its private `Ok` posts the body and asserts `IsSuccessful`. `Db` builds an `EfDbContext` on `program.TenantConn(tenant)` with SQLite, and `Seed` adds the given rows and saves them. The FmRootTests and ScCmOgTests classes carry nearly the same members. FmRootTests calls its helper `OkAsync`, keeps `OrgId` as a static Guid, and its `Seed` takes `MesEntityBase[]` rather than `object[]`. So the duplication is real and has already forked.

I'm moving all of this into one abstract base class that the `[Collection("Program")]` classes inherit from. It holds the fixture, `Me` and `Org` as Guids, `Db`, `Seed`, `Ok`, `Error`, and a `ById` filter helper. I'm choosing a base class over a static helper class because `Db`, `Seed`, `Ok` and `Error` all need the fixture instance. Handing `program` to a static helper on every call would just be another kind of boilerplate. With the base in place, this file can drop its `Db` and `Seed` and the usings for `Microsoft.EntityFrameworkCore` and `NORNEZA.Infrastructure.EF`.

The shared `Ok` has a wrinkle. It sends a GET when the body is null and a POST otherwise, which suits classes that call read endpoints without a body. This class may call `Ok` with a null body and expect a POST with no content, so switching it to GET would quietly change what the tests exercise. For that reason I'm keeping a local `Ok` that always posts, marked `new` so hiding the base member is deliberate rather than a compiler warning. It gets a doc comment saying why it differs. This class has no `Error` of its own, so it simply gains the base one without any change in behaviour.

Making `Org` a Guid means every use site has to change. Where the tests did `Guid.Parse(Org)` to fill `ORG_ID` on seeded `T_PF_FORM`, `T_PF_EDIT_COLUMN`, `T_FM_EXT_CONN_CONFIG`, `T_FM_BASE_CONFIG` and the import config rows, they now use `Org` directly. The local `var org = Guid.Parse(Org)` lines become `var org = Org`. `StringContent` needs a string, so both multipart uploads, the import test and `ImportUpdateTest`, need `Org.ToString()`. The default Guid format produces the same lowercase hyphenated text as the old literal, so the form field stays the same. Anonymous JSON bodies such as `new { Keyword = code, OrgId = Org }` now carry a Guid. Newtonsoft probably writes that as the same quoted string, but it's worth checking in the EntityField calls. `UserA` stays a local string constant here, because it is used in string positions and with `Guid.Parse` alongside a second user id.

The other program test classes move to the base in the same way. FmRootTests renames its `OkAsync` calls to `Ok`, and ScCmOgTests drops its `Me` and `Org` strings in favour of the Guids. The remaining classes in the collection still need a look for the same pattern.

No test changes behaviour, so the check is that the whole Program collection compiles and passes exactly as before. The points to watch are the PF tests that post without a body, which must still reach their endpoints by POST, and the two multipart uploads, which must still send the organization id the server expects.